The per-frame drawing handler that renders the hunger and health bars around the radar still carries a generic name left over from sample drawing code. It should be named consistently with the script's other handlers, so it is clear what it does and easier to maintain.

The constructor subscribes `PerFrameDrawing` to `DrawingExample_PerFrameDrawing`, which reads `GetRadarRectangle(FontScaling.Pixel)` and positions the hunger bars relative to the radar. Its summary says it layers a blue base, then green, yellow and red overlays as thresholds are passed. The other handlers follow a feature-prefixed pattern, such as `smoking_Tick`, `reading_KeyDown` and `hunger_health_KeyDown`. The "DrawingExample" prefix says nothing about hunger or health and misleads anyone looking for the bar drawing code.

I'm renaming the method to `hunger_health_PerFrameDrawing` and updating the one subscription in the constructor that points to it. I'm not splitting or moving the drawing logic, because this is only a naming fix and the body stays as it is. The method is private and wired up by delegate, so the only risk is a missed reference. I still need to search the project for any other use of the old name, though it is probably used only here. A test only needs the file to build and the bars to keep drawing as before.